Names in the request helper are misleading. The response body is read through a variable named for the request stream, and the read buffer's name is misspelled. As part of the project's naming cleanup, names should say what they hold, without changing behaviour.

In `VLibWebRequest`, when the status is `HttpStatusCode.OK`, the code puts `oResponse.GetResponseStream()` into `oRequestStream`. That variable is declared earlier and is named for the outgoing request. It then wraps the stream in a UTF-8 `StreamReader` and reads it in chunks of `iTempBuf` (4096) chars. Each chunk goes into `sTempBufer`. That chunk is either appended to `sResponse` or passed to `oSendParamConfig.fLongConnection`. Reusing the request variable makes the code read as if it were still writing the request. I plan to declare a local `Stream oResponseStream` and rename the buffer to `sTempBuffer`. Renaming `oRequestStream` itself would be wrong, because it is still the request stream elsewhere.

The risk is where `oRequestStream` is used after this block. If a later close or dispose relied on it holding the response stream, that cleanup would no longer reach the response. I need to check this before splitting the variable. Other files get the same treatment with Hungarian-style prefixes, for example `sResponse` and `oProcess`. A test should confirm that a body longer than one chunk comes back intact, both with and without `fLongConnection`.